Several local variables in the device tool's command handlers have placeholder or misleading names. The result of reading a device list is called `hoge` in two places. The process that sends the `-response_end_psmapp` reply is called `requestEndPsmApp`, which makes a response look like a request. Related files have the same kind of problem. This makes the socket-reply and app-termination paths harder to read and review. The wanted outcome is descriptive names that match what each value holds, with behaviour exactly unchanged.

In two handlers the code waits for reply data on the stream, then reads a `SocketStream.ListData` into a variable named `hoge`. It prints `num` and prints `informations` only when `num` is greater than zero. The name says nothing about the value, so I'll call it `listData`. Further down, when the device asks to end the app, the code starts a PsmDevice command with `-response_end_psmapp`, the GUID, 1 and `completedEOM`. It holds that process in `requestEndPsmApp` and passes it to `Utility.CmdEnd`. That variable is the response being sent back, so `responseEndPsmApp` describes it correctly.

This is a rename only. I'm not pulling the repeated list-reading code into a shared helper, even though the two blocks are nearly identical. Merging them would change structure, and I want this change to be trivially reviewable. Each variable is a local inside its own block, so renaming it cannot collide with other names or affect callers. The conditions, the `res > 0` check and the argument order all stay as they are.

The same cleanup applies in the companion files: `i_list` and `e` in the disconnect sweep, `compDir` and `test` around the listener thread, the typo `psmStudioProa`, and `sampleModule`. Every use inside each block has to be updated, or the build fails. The compiler will catch any that I miss. No behaviour changes, so there is nothing new to test. Existing runs of the list commands and the end-app flow should produce identical output.